The console's status output says little once the game scene is loaded. It prints the scene, the time, the save data and the controls it calls shown, but not the game state, the selected floor, the stage or the character. It also never shows the board: where the hero, the waiting and rescued victims, the zombies, items, walls and exit doors are. Without that, nobody can play through the text host. The shown list is also wrong: a button slid off the screen still counts as shown while it stays active. The status output should report what a player could actually see.

Right now `Show()` prints the scene name, the time and, when a GameManager exists, the save fields. It then lists what `Visible()` returns and prints the Text components. `Visible()` yields every placeholder that is `activeInHierarchy`. That is not enough in this game. Panels and buttons are often tweened out of view and stay active, so the list names controls the player cannot see or press. Nothing about the round in progress is printed at all.

For visibility I keep the active check and add a bounds test on the placeholder's transform position. The UI sits in screen pixels, so a position with x from 0 to `Screen.width` and y from 0 to `Screen.height`, both ends inclusive, counts as on screen. This assumes the placeholders' positions really are screen-space. That is probably true for the overlay canvas the host builds, but it still needs a look. I read the position only when `go` is non-null, because a destroyed object also fails the `go` check.

For the game scene I use the GameStateManager object as the sign that a round is possible. When it is found, I print `GetGameState()` together with the GameManager's selected floor, stage count and player character, then draw the map. The tile grid comes from `ArrayManager.g_ObjectTileArray`, indexed [y, x]. If every tile is zero, no map is loaded yet and I print nothing rather than a field of dots. Any value at or above the wall threshold constant (named `MAP_TIME_WALL`, an unclear name) becomes '#'. The force-closed exit door is 'D', the normal exit door 'O', and the rest '.'. Actors are not in that array, so I place them from world positions. MinionArrayManager builds cells as `g_MinionCreatePos` plus (column, 0, row), one unit per cell, matching ArrayManager. So I subtract that origin, round x and z, and mark only cells inside the grid. I could read grid coordinates from each actor's own fields, but the monster and minion classes keep them in different forms. World position is one rule for all of them, and it shows where a thing actually is in the middle of a move. The order of marking decides which mark wins: items first, then zombies, then minions. The hero is tagged "HeadMinion". A minion in `WAIT_FOR_HEAD` is a waiting victim. Any other minion with a tail index of 0 or more is rescued. A minion that matches none of these, such as a preview or select-screen character, is left unmarked. Rows print from the top (highest y) down, so the picture matches the view from above.

Other pieces have to line up. The scene builder must create ArrayManager, GameStateManager and the origin object under those names, and `g_MinionCreatePos` must be assigned on ArrayManager. `ShowMap` calls `GameObject.Find("ArrayManager")` without a null check, so it depends on that object existing whenever GameStateManager does.

A test should load the game scene and check three things. The state line carries the floor, stage and player. The map has exactly one 'H' at the hero's cell, with row order flipped so y=0 is the last line printed. A button moved to a negative x disappears from the shown list while it stays active. It should also check that an all-zero tile array prints no map.